The analytics logging helpers carry needless clutter: one-use temporaries that are built and immediately returned, and an explicit cast on the purchase price that adds nothing. Tidy them so they read cleanly, while every event still reports exactly the same values as before.

InitParamDict builds an Event with level, score and destination, stores it in a local, then returns that local. The local does nothing, so I return the initializer directly. In _logValidPurchase, the result of Struts.PurchaseIntToFloat is cast to double before it goes into eventData.price. That is probably just a widening of a float, which C# does implicitly anyway, so dropping the cast should leave the stored value unchanged. I still want to confirm the return type of PurchaseIntToFloat and the type of price before relying on that.

The Facebook logger has the same one-use-local pattern in its InitParamDict. It also has a single-use prog in _logBiomeUnlock, so I clean those up together for consistency. The biome ordinal must still be sent as fb_level, and the comment there explains why. A test should check that purchase events carry the same price, currency and name, and that the biome event's fb_level still equals the enum ordinal.